Two problems in the PVR plugin. First, each call to Snapshot leaks GDI resources: the GDI bitmap handle made for the snapshot client is never freed, and the source Bitmap is never disposed. Over a long viewing session with repeated snapshots, the process can run out of GDI handles. Second, the channel-change request handler throws a null reference when a request has no Channel set while the current object is a channel descriptor. Snapshots should release their resources, and such requests should be handled without crashing.

In Snapshot, a Bitmap `b` is created and `b.GetHbitmap()` produces a GDI bitmap handle. The handle goes to `SnapshotClientClass.Take`, and then `b` is reassigned from `Bitmap.FromHbitmap(bitmapHandle)`. The first Bitmap is never disposed, and the HBITMAP is never released. `FromHbitmap` copies the data, so the handle stays owned by the caller and must be freed with gdi32's DeleteObject. Every snapshot therefore leaks one GDI object and one managed bitmap. I will declare DeleteObject through DllImport. I will dispose the original bitmap right after taking its handle, since `GetHbitmap` also copies and the handle no longer depends on it. The Take and FromHbitmap calls go in a try, with DeleteObject in the finally block, so the handle is released even if the COM snapshot call throws. Disposing `b` before the try is fine because `b` is then reassigned inside it. If Take throws, `b` still refers to a disposed object, but the exception propagates, so nothing uses it afterward. I should probably check whether the later code disposes the new `b` once it is saved or used.

In the channel-change handler, the condition checks that `CurrentObject` is an `IChannelDescriptor`, then reads `channelChangeRequest.Channel.ChannelDescriptors` without checking `Channel` for null. A request carrying only a descriptor crashes here. I will add a null check on `Channel` inside the same && chain. A null channel then just skips this branch, and the code falls through to the logic that follows the if.

For tests, repeated snapshots should keep the process GDI object count stable. A channel-change request with a null Channel, made while a descriptor is current, should not throw.